The controller files in BrineLio.Controllers carry many unused using directives, and some import a class as if it were a namespace. Clean the imports down to what each file actually uses, so the project builds cleanly and the files are easier to read and maintain.

This controller's header pulls in many namespaces, and probably none of its code touches them. Among them are Proxy.BLL.Encryption, Proxy.BLL.Skins, Proxy.Data.IO, Proxy.Entity.Network, the PIMInterface and ProxyCommon groups, and several BrineLio.Core.ExtFramework sub-namespaces. They add noise, create more chances for ambiguous type names, and tie the file to assemblies it may not need. I keep System, System.Web.Mvc, Proxy.Common with its Enums, Resources and Utils, Proxy.Entity.Security, Proxy.PrxException, BrineLio.Core, BrineLio.Helpers, BrineLio.Models.Misc and BrineLio.Controllers. I trim rather than turn on global usings, so each file stays explicit about what it depends on.

Sibling controllers get the same pass. Where a file writes LocalizeManager or LogManager as a namespace import, I switch it to using static, because their members are called unqualified. There is no unit test to write for this. The real check is that the whole solution still compiles, with no missing-type errors and no new ambiguities. Before deleting each directive I still need to confirm that nothing reaches it through an extension method.